Three fighter bugs need fixing. Player and opponent movement is tied to frame rate, so fighters move slower at 30 fps than at 60. A fighter who dies during a power attack shows up twice in the active players list once the attack timer ends. Opponents keep chasing a target that has run far away instead of dropping it. Speed should match at any frame rate, each fighter should be listed once, and distant targets should be abandoned.

Movement in MovePlayer and the opponent's run step adds a fixed eighth of the input each frame, so distance per second depends on frame rate. The game is tuned for 60 fps, so I scale the same step by 60 * Time.deltaTime, which keeps the current feel at 60 and makes 30 fps cover the same ground. In the opponent's decision code, the "too far, move toward and maybe teleport" branch fires for any distance over 5, so a target never gets too far to chase. I cap it at 10. Past that the branch no longer matches, and I still need to check that a later branch clears selectedOpponentToAttack.

The power attack coroutine always re-adds playerStats to activePlayers after powerAttackDuration. A death during the attack probably ends it and the rebirth puts the fighter back, so the unconditional add makes a duplicate. I add only while isPlayerOnPowerAttack is still set, and make the same fix in both controllers. Tests should check movement distance at 30 fps, the chase step size, that a far target gets dropped, and that each fighter appears exactly once after a tornado death.